Several names in the database query helper do not describe what they hold or do, and that makes the code harder to read and review. The loop variable over mapping indexes is called `by`. The helper that turns an arbitrary parameter object into a dictionary is named as if it replaced something. The working copy of the SQL text is called `queryWithNoTabs`, although nothing removes tabs. Similar vague names exist elsewhere, such as `MyRegex` and `jsnt`. I want these renamed so each name says what it is. Behaviour must stay exactly the same.

In `Replace`, the loop walks the integer `indexes` and uses each one to look up a pair in `_mssqlMapping` and `_hanaMapping`. Which way the replacement runs depends on the `DbType` flag. The loop variable is called `by`, which tells a reader nothing. Calling it `index` matches the parameter name and what it is used for. The private helper `ReplaceParametersDictionary` is the fallback branch of the switch. It reflects over the object's properties and builds a fresh `Dictionary<string, object>`. It does not replace anything, so a name built on "to parameter dictionary" fits better. It is private, but I still need to check that nothing else in the class calls it under the old name before I rename it.

In `ReplaceParameters`, the first step copies `sqlQuery` into `queryWithNoTabs`. After that, every step reassigns that copy: the `@{key}` inline form, the `@key\b` form, and the `'[%n]'` and `[%n]` positional forms. The name suggests tabs were stripped at some point, but nothing in the method touches tabs. A reader could easily go looking for a normalisation step that does not exist. The copy also adds nothing. Strings are immutable and `sqlQuery` is a by-value parameter, so reassigning the parameter directly leaves the caller's string unchanged. I can drop the local and return `sqlQuery`. Another option is to keep a local and give it a better name. I find assigning to the parameter simpler here because the method is a plain pipeline over one string.

The order of the four regex passes must stay exactly as it is. That includes running the `'[%n]'` quoted pattern before the bare `[%n]` one, so that quoted placeholders are not left with stray quotes around them. `index` still counts up once per dictionary entry. The match evaluators still return `inlineValue` or `paramValue` as before. The escaped key and `RegexOptions.IgnoreCase` stay the same.

Alongside this I rename `MyRegex` to `CamelCaseBoundary` in the string extensions, and its `ToLabel` call site with it, since it is a generated regex and the declaration and the call must agree. I also rename `jsnt` to `records` in `ToDictionaryList`. Since all of this is renaming, the existing tests should pass unchanged. If coverage is thin, a test should pin that `ReplaceParameters` gives the same output as before for a query that mixes `@name`, `@{name}` and both positional forms. Another should check that an anonymous object going through the reflection fallback produces the same substitutions as the equivalent dictionary.